In GameEventManager, GetPayPropType maps an EPayType to its EPropType by range checks. Every comparison first casts both sides to int, which adds noise and makes the ranges hard to read at a glance. I want these checks written as direct comparisons between enum values so the ranges read plainly. The mapping of every pay type must stay exactly as it is.

GetPayPropType decides the prop category by checking whether payType falls inside inclusive ranges of EPayType: Gold_500 to Gold_30000 gives Gold, Jewel_100 to Jewel_3000 gives Jewel, then Oil, WeaponSlot, ItemSlot, and Package_Gold_Bag to Package_Holy gives Package. Each bound and the value itself are wrapped in (int) casts. C# already defines the relational operators >= and <= on values of the same enum type, and they compare the underlying integral values. So dropping the casts leaves every check meaning the same thing. The only trap would be an enum with a non-int underlying type, and even then ordering by underlying value still holds. I am keeping the if/else chain rather than switching to a switch or a lookup table. The ranges depend on the declaration order of EPayType either way, and this is purely a readability cleanup.

No other code needs to change, and the fall-through after the Package branch is not touched. A test should check one value at each end of every range, for example Gold_500 and Gold_30000, WeaponSlot_2 and Package_Holy, and confirm each still maps to the same EPropType as before.